The product transfer form's view model no longer builds against the updated shared code. The numbers service has moved namespace and is now reached through an interface, the summary status values have been renamed, and the countries sub-tab's view model constructor now takes a second argument. Several using directives in the file also point at namespaces it no longer needs. The file should compile again and behave as before: it should fetch new application numbers, add the countries sub-tab, and save a form with errors as not ready to send and a clean form as ready to submit.

Today `FetchApplicationNumber` creates a concrete `NumbersService` from `DorraBex.RemoteServices.NumbersService` and passes `GetNewApplicationNumber` through `ServiceHelper.Call`. The save path sets `Model.Metadata.SummaryStatus` to `SummaryStatus.Errors` when `Model.HasErrors` is true and to `SummaryStatus.Sendable` otherwise, then calls `_localStorage.Save`. The applicant tab builds `new CountriesViewModel(applicant)`. All three of these have moved underneath the file. The numbers client now comes from `DorraBex.RemoteServices.Numbers` as `INumbersService`. The status enum now uses `PartiallyComplete` and `ReadyToSubmit`. The countries view model probably now lives under `DorraBex.ViewModels.FinancialDetails` and wants a second argument.

For the numbers client I'll ask `RemoteServices.RemoteServices.GetService<INumbersService>()` for the service instead of constructing a client. I won't construct whatever implementation sits behind the interface. That way this view model depends only on the interface, and a test can register a fake. The call stays wrapped in `ServiceHelper.Call`, so a failed call is still logged and comes back as a response carrying the exception, and the existing handling of that response doesn't change. For the status I'll map one to one: a model with errors is `PartiallyComplete`, a clean one is `ReadyToSubmit`. The form is still saved either way. For `CountriesViewModel` I'll pass `null` as the second argument, because nothing in this tab has an obvious value to give it. I still need to check that the constructor accepts `null` there and does not dereference it on creation.

While I'm in here I'll remove the using directives this file no longer needs: the client utilities services, processing metadata, shared utilities extensions and tab factories namespaces, plus the old numbers namespace. Those removals have to be checked against a clean build. A test should pin down three things. Saving with `HasErrors` true records `PartiallyComplete`, and saving with it false records `ReadyToSubmit`. The application number request goes through the registered `INumbersService`. Building the applicant tabs still adds a sub-tab with the text "countries".